The helper templates in this transform class are hard to read because of local variables that only rename things already in scope. Recursive string helpers copy `runtime` into a second variable just to pass it on. The date, time and digit-filter helpers write through a second name for `output`. The same pattern appears in the element and attribute writers elsewhere in the class. I want that clutter gone so each method reads directly against `runtime` and `output`. The transform's output must stay exactly the same, byte for byte.

Right now several helpers start by copying a parameter into a local and then use only the copy. ReplaceString, ReplaceText, FilterAlphanumeric, FilterAlphanumericFrom and FilterPrintableFrom each set a `nextRuntime` equal to `runtime` and pass it into their recursive or delegated call. The date helper, the time helper and RemoveNonDigits each set a `writer` equal to `output` and make their one WriteStringUnchecked call through it. In other parts of the class, the element writers for houseNumber, streetName, postalCode, city and county keep per-element output aliases, and the attribute code paths keep `output1`/`runtime1` or `attributeOutput`/`attributeRuntime`. None of these names adds meaning, and they make the reader check whether the alias and the original could ever differ.

That check is the one thing I have to do carefully before I fold them away. `runtime` is never reassigned in any of these methods, so each `nextRuntime` is the same reference as `runtime` at the moment of the call, and using `runtime` directly gives the same result. `output` is different. FilterAlphanumericFrom and FilterPrintableFrom reassign it through `runtime.EndRtfConstruction(out output)`, and that is exactly where an alias for the writer would matter. In those two methods, though, only the runtime was aliased, never the writer, so the redirection and restoration of `output` stay as they are. In the date, time and RemoveNonDigits helpers, nothing between the alias and its single use touches `output`, so `writer` and `output` are the same object at the write.

For the element writers elsewhere in the class, each alias is taken right after StartElementContentUnchecked and used just before WriteEndElementUnchecked. The iterator loops in between appear only to read nodes and set strings. I should still confirm in each method that no RTF construction or other reassignment of `output` happens in that span. The attribute sections need the same check between WriteStartAttributeUnchecked and WriteEndAttributeUnchecked. An old comment claims the aliases keep a handle on the writer while the attribute is open. A copied reference cannot protect anything the original does not, so that comment goes along with the aliases.

I could instead keep the locals and just give them better names. That would still leave two names for one object and the same doubt for the reader. Removing them makes it clear that every call goes to the current runtime and the current output. Nothing else in the signatures or call sites depends on these locals, because none of them escapes its method.

There are edge cases to keep in mind, even though behavior should not change. The recursion in ReplaceText searches only the text after the match, so replacing "a" by "aa" in "a" still gives "aa". FilterAlphanumericFrom and FilterPrintableFrom still end when the remaining string becomes empty, since XPath substring from position 2 drops one character per call. The index variables that start at -1 and are moved to 0 stay as they are. They look odd, but cleaning them up belongs to a separate task.

A test should run the whole transform on a representative input and compare the result with a saved baseline from before the cleanup. It should also pin down the pieces most at risk. The date output should be year, month and day taken from positions 1–4, 6–7 and 9–10 and joined with no separators. The time should be built the same way from positions 1–2, 4–5 and 7–8. RemoveNonDigits should strip the expected characters. The alphanumeric and printable filters should still write their result to the real output and not into a leftover fragment. The houseNumber through county elements should keep their order and content.